The interop wrappers for value-type collections, such as the Length getter and Dispose on NativeKeyValueArrays, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. Our binding for that call now expects `out`, so these call sites no longer build against it. Every wrapper calling into the native runtime should build again. Behaviour must not change: the invoke still runs on the unboxed value, and native exceptions are still rethrown as managed exceptions.

Each wrapper currently declares an `exc` local initialised to default, unboxes `this` with `il2cpp_object_unbox`, and calls `il2cpp_runtime_invoke` with the exception local passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, and only after that does it read the boxed result. Our binding now declares the exception parameter as `out`, so the `ref` argument is a compile error. The fix is to pass `out exc` at each call. I could wrap the invoke in a helper that takes `ref`, but that adds a layer to generated-style code. It is simpler to match the binding's signature. Everything else in each wrapper stays as it is: the unboxing of `this`, the null or empty argument pointer, the order of raising before reading, and the dereference of the unboxed int or bool. The existing default initialisation of the local becomes redundant but is harmless.

The same pattern appears in the ring queue wrappers, the enumerator's Dispose, MoveNext, Reset and Current, and other Dispose wrappers, so all of them need the same edit. Some files probably carry `using` directives that no longer serve any purpose and can go while I'm there. A test should call Length on a created instance and check the value returned. It should also confirm that a native exception still surfaces as a managed one and is not swallowed.